Four Plotsy workflows still misbehave and need to work and stay working. A TIPSY regime file whose column IDs go past the number of columns in the file loses those columns. Splitting an imported text source by a column does not work on the freshly imported data. A STANDARD graph template opened before any STANDARD data is loaded cannot be set up, so data loaded afterwards is not drawn. Opening a line style and pressing OK changes its thickness and clears its dash name. Each case should behave correctly and be protected by a regression test.

In the regime reader, the *ColID row maps each file column to an app info column. Right now an ID is accepted only if it lies within iDStoAI, and SetColAmt has just sized that array from the width of the row. TIPSY writes its own column numbers, such as 21 and 215, into a file that may have only three columns. Those IDs fail the bound and become -1, so the data is dropped. The right limit is the app info's own column list, cAppInfo.cCol. I'll change the bound and fix the comment so it stops talking about the row width. The test writes a small TIPSY45 file with IDs 0, 21 and 215. It checks that column 21 is named Height, which relies on the column list that ships beside the exe. It also reads 28.6 and 0.4 back, which covers an ID beyond the file's own width.

SplitByCol reads cDS.iAItoDS(iCol) straight away. For a source that came through ImportFile, that index has probably never been built, so its upper bound is -1. I'll rebuild it with UpdateColIndex when it is empty and leave the rest of the split alone. The test imports a three-row CSV with Plot and Species columns and marks every column for processing. It then splits by Species and pins the labels to "Fd (2)|Hw (1)".

For graph templates, when no app info is passed the AppType line calls LoadColumns(path, "STANDARD"). STANDARD is built in rather than a column file, so that lookup is probably what fails. I'll make the standard app info the way LoadDataSource does, including AutoLoadGraphTemplates, and use cStandardAppInfo. There is a knock-on problem. A freshly made standard app info has no Year column yet, so getColumn for ShareXaxisColumn returns Nothing. I'll add a helper that adds the linkage by code, the way a data file's *ColName does, and use it only when the app info is the standard one.

Series lines need the same care. At present, linking is deferred only when a column name was saved. A series with an empty name whose linked column ("Volume") does not exist yet would go to LookupColumn, and the result is dereferenced at once. Deferral must also cover that case, with tmpColName falling back to the linked name. On save, a standard column added in the session should write its code so that a later load can link it. The test clears cStandardAppInfo and loads the template. It asserts the template's app info is the same object as cStandardAppInfo. It then loads SampleFd30.tdt and checks row 10 through the template's columns: 100.0 for the shared x column and 502.7 for the series.

In frmStyle the stored thickness is the picker value times 1000, but the picker is loaded with the raw stored value. Pressing OK therefore multiplies a value like 20 by 1000 again, or fails if the value exceeds the picker's range. Loading should divide by 1000. The dash name was taken from cmbLineStyle.SelectedText, which is the highlighted text in the edit part and usually empty. Text is what is wanted. The test selects Line2, which style.txt defines as Dash with thickness 20. It uses a timer to press cmdOk once frmLineStyle appears and calls the private EditLineStyle through reflection. It then asserts the thickness is still 20 and the name is still Dash.

The same pass also fixes Page Setup so the chosen paper reaches every layout, and the monitor dialog so OK reads the ticks as shown under Mono. Those are UI-bound and stay out of these tests. Every test calls MainForm first, and the first three write their fixtures to the temp folder.